Localized state labels break once they are translated a second time. After the first pass, each entry in a target's stateLabels holds translated text rather than its lookup key. When translation runs again, for example after a locale switch, that translated text is used as the key, so the lookup fails and the label keeps the old language. Every re-translation should look up the label's original key, so that labels follow the current locale every time.

The component translates a target's stateLabels in two separate branches, probably one per supported control type. Both loops work the same way. They read Target.stateLabels[i], skip entries that are empty, and pass the text to LocalizationManager.Translate together with m_LocalizationStringCode. When the result is not empty, it is written back into the same slot. Writing back overwrites the key. On any later call the loop hands the translated string to Translate as if it were a key. That lookup probably returns nothing, so the label stays in the earlier language.

My fix is to keep a copy of the original keys in a private field, m_StateLabelKeys. I fill it lazily by cloning Target.stateLabels the first time either branch runs, which is before anything has been overwritten. Both loops then check emptiness and look up from this copy, but still write results into Target.stateLabels. Cloning inside the method, rather than in Start, keeps the copy next to the code that uses it. I share one field between both branches because a component drives only one target.

There are edge cases. If the length of stateLabels changes at runtime after the snapshot, indexing m_StateLabelKeys[i] could fail. I accept that, because the labels are normally fixed, but it deserves a note. A null entry would already have thrown on .Length before this change, and that stays the same. When a key has no translation, the slot keeps whatever it already holds. A test should translate into one locale, switch to a second locale, translate again, and assert that each label shows the second locale's text for its original key.